The admin menu's links to the BCG, FUA, RIA, CBG, MTF and QLA pages no longer carry the page id in a form those controllers read. Following a menu entry opens the right controller, but the action gets no page id and shows the wrong page or nothing at all. The controllers' namespaces have also been consolidated, so the menu code refers to ones that no longer exist. Every menu entry should open the page it names, with the page id arriving under the parameter each controller's action expects.

The menu builder switches on the page type and builds each entry's URL with _url.Action. For BCG, FUA, CBG, MTF and QLA it passes the page id as a route value named page. For indexing pages it targets RIAController.List and passes the id as id. A comment there explains why: the route value name has to match the action's parameter. The file also imports a separate per-area namespace for each controller, such as WelroMex.MVC.BCG.Controllers and WelroMex.MVC.RIA.Controllers.

The controllers now appear to sit together under WelroMex.Controllers, and their actions name the id parameter differently. BCG, FUA and MTF read urlname, CBG and QLA read id, and RIA's List reads pageId. I still need to check each signature to confirm this. A mismatch fails silently. Url.Action turns any route value the template does not use into a query string entry, so the link still renders and still routes. The action simply binds null or a default, and that is the broken behaviour. So I'll replace the seven per-area usings with the single WelroMex.Controllers import and give each case the key its action reads. The comment over the indexing case will now say that every controller has its own name, not that RIA alone is different.

I could rename the action parameters so they all share one name, but that touches six controllers and any other links or bookmarks that already use their current names. Matching names at the call site keeps the change to this file. The nameof references stay as they are, so a compile error will flag a renamed action. The controller name strings like "BCG" stay the same.

One thing to check is whether any route template contains {id}. If one does, CBG and QLA ids land in the path and not the query string, and that is fine as long as it binds. A test should build a menu item for each page type, follow it through routing, and confirm the target action receives the expected page id. A check on the URL string alone would miss a name mismatch, because the link renders correctly either way.